The "Sonstige Dateien" list only shows PDFs from the server's Dokumente folder. Sound recordings, images, photo documentations and scan documents stored there are missing from it. The app can already open them, but only when a caller hands the page a ready-made list. The list should show every file in that folder under its full name with its extension, so tapping an entry opens it in the matching view. The last successful update of these documents should also be recorded in the app's data status, just as it is for the element libraries.

Right now the document list asks the server for a single extension. InitHttpPostData adds an "ext" parameter with the value "pdf". The server then returns names without an extension, and OnDataLoaded appends ".pdf" itself, after the SubDir prefix, before it passes the paths to CSonstigeDateienListe. This is why only PDFs appear. If I pass a comma-separated list of extensions instead, I would have to keep that list in step with what the app can open, and unknown files would still be hidden. It is simpler to drop the filter altogether. Without "ext", the server names each file with its own extension, so I keep Item.m_XmlFName.Value as it is, add the "Dokumente/" prefix, and remove both the Extension constant and the InitHttpPostData override. The viewer is then chosen from the extension when the file is opened, in CSonstigeDateienverwaltung.ExecuteFile. I should check there that an unknown extension shows a proper message and does not crash.

The second part is the data status. The new CInfoUeberDatenstand class keeps one entry for the element libraries and one for "Sonstige Dateien". Each entry needs a check on whether the user has access at all. To pass that check as a method group, the access test currently locked inside the protected HabeZugangsrecht moves into a public static HabeZugangsrechtDokumente, and the override simply calls it. The element list already follows this pattern with HabeZugangsrechtElemente. The task overrides GetDatenstandInfo and returns m_SonstDateien. The element task and the pages that run a direct update (the Windsog view, the file list, the configuration page and the start page) return m_Elemente. The start page's subtitle override goes away, and its "Stand:" line then comes from the data status.

Directory entries are still skipped. A file with no extension would now show up under its bare name, and how it gets opened is probably decided by ExecuteFile, which I still need to check.

The tests should pin down that after an update the list contains every file by its full name, including an unknown type like "Notiz.xyz", and that tapping that file shows its own message. Because CInfoUeberDatenstand is a lazy singleton that is loaded once, tests that simulate a fresh app start need to reset it first.